The strike icon for a point of interest appears for the wrong campaign. It shows up under campaign index 1 but should appear only for the solo normal campaign, which has index 0. Other campaigns should keep the grind icon.

Right now getIconName falls back to the grind icon. It only sets isSoloNormalCampaign, which leads to the strike icon when the location is completed in that campaign or is the player's current location, when currentCampaign.index equals 1. The variable name says it means the solo normal campaign. Campaign indices are probably zero-based and the normal campaign is probably the first, so keying on 1 gives the strike icon to the next campaign and never to the normal one. I'll change the switch case from 1 to 0. I'll also fix the doc comment and the inline comment, since they both say "index 1" and would otherwise mislead readers.

I'm keeping the switch shape and the rest of the logic unchanged, so session and progress errors still come back as Result.Error. I should check whether any other code compares campaign indices against 1 with the same assumption. A test should check three things: index 0 with a completed or current location gives the strike icon, index 0 with any other location gives grind, and index 1 gives grind in every case.